On the home page, tapping a shortcut or one of the bottom tab bar entries disables it so a double tap can't open the page twice. Today those controls only come back on when the social popup is closed, and the tabs never come back at all. After going back to the home, the shortcut or tab the user just used is dead. They should stay off while their page is open and work again once the home shows. The tests should cover this.

Right now MainPage's tap handlers switch a shortcut's image and caption off. The only thing that turns them back on is ClosePopupSocial_Tapped. The old test pins that down: tap the image, go back, tap the caption, and it asserts we are still on MainPage. Only after running ApriPopupSocialCommand and tapping the "X" label does it expect both controls enabled. TabbedNavigationBar is worse, because its constructor enables the icons and nothing re-enables them afterwards. So going back to the home leaves a used tab dead for the life of the bar.

The fix is to re-enable everything whenever the home reappears. OnAppearing can call the same reset the popup close uses, so there is only one list of guarded controls to keep in sync. The bar gets a public method that the constructor and the page both call. The guard still does its job because OnAppearing doesn't fire while the pushed page is on top. One side effect is that the social popup gets closed whenever the home appears. That is probably fine, but it should be noted. The docs on the bar and the page need updating to match.

The test should pin down both halves for a shortcut and for a tab. While the target page (Bacheca or About) is open, the control is disabled. After GoBackAsync, tapping it again opens that page again. I'll look up the tab through Cerca on TabbedNavigationBar, using ImageCommand4IsEnabled.